The hex field setup does unnecessary work. It builds a list of HexGrid components that is never used, and it adds a redundant cast when loading the hexagon prefab. Clean this up so the code is easier to read and stops doing wasted lookups, with no change in behavior.

Right now `CreateHexField` loops over rows and columns and calls `CreateHex(x, y)` for each cell. Each returned GameObject's HexGrid component is stored in a local `createHexGrids` list through `GetComponent<HexGrid>()`. Nothing in the method seems to read that list once the loop ends, so it costs an allocation plus one component lookup per hex and gives nothing back. I'll delete the list, call `CreateHex` and ignore its result. The row offset `start = -y / 2` and the loop bounds stay as they are, so the layout doesn't change. In `Start`, `Resources.Load` already returns an `Object`, so the `(Object)` cast on the `Hexagon` assignment adds nothing and I can drop it.

Before I remove the list I need to confirm nothing later in the method depends on it. The part after the loop should be checked. `CreateHex` keeps its return value, since other callers probably use it. A quick test that generates a field and counts the HexGrid objects should show the same number and the same positions as before.